Level boats fail when their wake particle system (waveFX) is left unassigned. The per-frame emission update dereferences waveFX before any null check, so smoke and the second wake stop being driven. Boats without a wake should still update their other effects normally.

Right now the Scene2 boat gets the rateOverTime PropertyInfo by boxing waveFX.emission and reflecting on that object's type. This happens before the null checks that guard each particle system. So when waveFX is null, the frame throws before it reaches waveFX2 or smokeFX, even though those blocks are written to cope with missing systems. The same pattern appears in the Scene3, Scene4 and Scene6 boats. I'll handle those in the same way.

The PropertyInfo only depends on the type, and all three systems share ParticleSystem.EmissionModule. So I can take it from typeof(ParticleSystem.EmissionModule) rather than from any instance. That way no particle system has to be assigned. It is better than wrapping the lookup in a waveFX null check, which would leave smoke unset when waveFX is missing. In Scene3, the waveFX.emission local moves inside its null check. The comments need updating to match. A test should null out waveFX in each level, drive forward, and check that smokeFX's emissionRate leaves the seeded 99 and falls into the expected range.